The gameboard camera script averages the positions of the active players every frame, points the camera at that point and follows it. The fields that hold this average are named as if they were scratch temporaries, so a reader cannot tell they are the players' centre. The same problem exists in the spawn script, whose flag name does not say what it records. I want these names to state their meaning, with the camera and spawn behaviour left exactly as it is.

In Update, tempX, tempY and tempZ are reset to zero. The loop then adds up the x, y and z of every slot whose selectedCharacters value is not 10, and divides each sum by howManyPlayers, which is counted once in Start. The result is copied into a one-use tempVector3 and passed to transform.LookAt. The same values drive cameraPosition: x becomes the centre x plus 15 and z becomes the centre z, before the clamping that follows. The values are the centroid of the players, but the "temp" prefix hides that. The names are fields, so they persist between frames, which makes the prefix more misleading still.

I am renaming them to centerX, centerY and centerZ and passing the new vector straight to LookAt, since tempVector3 adds nothing. The fact that they are reset at the top of Update suggests they could become locals. That would be a larger edit, though, and I would first have to check that nothing else in the class reads them. I am keeping the rename minimal. In the spawn script, positionComperator becomes positionsSeparated. It turns true once a slot has had a nearby spawn moved along z, and the new name says that.

This is only a readability change, and the arithmetic, the divisor and the clamps must stay the same. A test should fix the camera's position and look target for a known player arrangement. The comment gives one case: a centre of x = -5 and z = -6 should give (10, 6.12, -4). A second test should fix the spawn offsets of 0.8, 1.6 and 2.4 when spawns lie close together.